The list-status enum that the frame's list subscriptions report is referenced under different member names in nearly every list handler. This file uses READY, INSERT, CHANGED and REMOVE. Others use eItemStatus_*, CLIENT_ITEM_STATUS_*, LIST_* or eNewItem-style names. The enum is being consolidated on the CPL_ITEM_* names, so this source-alias panel display list has to use the same begin/end/new/modify/delete vocabulary as the other lists and keep building. Its current behaviour must stay the same: the display is rebuilt on end-of-list and after a single modify, inserts only fill the cache, and removals are ignored.

The status handler in this file currently switches on E_ListItemStatusStates.READY, INSERT, CHANGED and REMOVE. READY calls OnListReady. INSERT only calls updateItem. CHANGED calls updateItem and then prepareInternalList. REMOVE does nothing. The three setter paths that copy a cached SourceAliasPanelDisplayItem into newItem also stamp ItemStatus as (UInt16)CHANGED before sending. The other list classes are moving to CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE, so the old member names here stop matching the shared enum.

I map the names one-to-one by meaning: READY becomes CPL_ITEM_ENDLIST, INSERT becomes CPL_ITEM_NEW, CHANGED becomes CPL_ITEM_MODIFY, and REMOVE becomes CPL_ITEM_DELETE. The three outgoing ItemStatus assignments become CPL_ITEM_MODIFY. I leave every case body unchanged. The delete case stays empty even though the other lists remove entries, because changing that behaviour is a separate decision from a rename. I also add no case for CPL_ITEM_BEGINLIST. This handler had no begin/clear case before, so adding one would alter when the cache is reset. I should check that the numeric values behind the new names line up with what the frame actually sends, because a mismatch would silently route statuses to the wrong case. I also need to search the remaining files for any leftover old member names and for any other casts into ItemStatus.

A test should feed each status into the handler and assert three things. CPL_ITEM_ENDLIST raises ListReady. CPL_ITEM_NEW updates the cache without calling prepareInternalList. CPL_ITEM_MODIFY updates the cache and rebuilds the display. It should also check that CPL_ITEM_DELETE leaves the cached item in place, and that the setters send items whose ItemStatus equals the CPL_ITEM_MODIFY value.